`ReturnAddress.CreateChannel` misspells its failure callback parameter as `falure`. The name shows up in IntelliSense and is what callers must type for a named argument. Please correct it to `failure` and tidy other misleading names nearby, with no change in behaviour.

`CreateChannel<TMessage>` takes `ok` and `falure` and passes both to `RegisterMessageChannel`. The typo is only a name, but a parameter name is part of the public surface: anyone passing the callback by name has to write `falure:`. Renaming it breaks those call sites at compile time, so I need to search for named uses and update them. I also need to check whether `IReturnAddress` declares the same misspelled name and keep the interface and the class consistent. In the disposal path, the loop variable `writer` actually iterates the values of `_handles`, the handlers, so I'm renaming it to `handler`. The loop still calls `Dispose` on each one.

The same kind of cleanup is needed elsewhere. In `UserProjectError`, the constructor's `code` parameter is spelled with a look-alike non-Latin character, so it gets a plain-ASCII name. None of this changes runtime behaviour. A useful test calls `CreateChannel` with `failure:` as a named argument, which pins the public name. Existing disposal tests should keep confirming that every registered handler is disposed after `_runner` completes.